Today a scene switch closes the current scene and opens the new one straight away, so the player sees a hard cut. Switching to a different scene should happen behind the cloud transition, as the world map button is meant to. Reopening the current scene should stay immediate.

Right now SwitchScene reads SceneManager.GetCurScene(). If that scene is non-empty and not the target plugin, it broadcasts its action_close, then broadcasts the plugin's action_open with map. Both happen at once, so nothing covers the swap. The Cloud window can hide the change. It takes the target as "new_scene" and its open params as "scene_param", closes the current scene behind the clouds, opens the new one, and closes itself once the new scene reports its open has ended. So SwitchScene should hand the whole job to Cloud and not close anything itself. Keeping the close here would close the old scene before the clouds cover it.

There is one edge case. If the current scene is already the plugin, no transition is needed, so I broadcast action_open with map directly and return. An empty current scene still goes through the clouds, and Cloud simply skips the close. A test should tap the world map button and check three things: Cloud opens while the scene is still FreeMap, the scene becomes WorldMap while Cloud is open, and Cloud closes afterwards with no exceptions.